AddData in the report module stores a row's values but never records the row's title. Titles and values drift apart, and adding the same setting twice appends a second row instead of replacing the first. Each stored row should keep its title, paired by index.

Today AddData checks whether lRowTitle already contains strSetting. If it does, the values at that index are replaced. Otherwise the values are only appended to lValues, and lRowTitle is never touched. The doc comment says as much: lValues[i] pairs with lRowTitle[i] only if some other code keeps the two lists in step. Because a new title is never recorded, the Contains check cannot find a setting that was added earlier through this method, so repeat calls keep appending. The outer else branch, which probably handles a missing title, also appends values without any matching entry.

I'll push strSetting onto lRowTitle together with the values, and push an empty string in the untitled branch, so both lists always grow together. I prefer this to a separate resync step because it puts the index invariant in one place. Callers that fill lRowTitle themselves still need a check, since they would now add titles twice. A test should add two titled rows, one untitled row, and then the first title again, and assert that the counts match, the untitled title is empty, and the repeat replaces the values at that title's index.